In the city, the wonder entry on the main UI does nothing when tapped. Tapping it should take the player to the world map, centred on the wonder with its land loaded, the way the real client behaves. Tests can then reach the wonder through the UI instead of calling the world directly.

The setup code builds the city's main UI and wires a few controls by hand. It adds the task button and a PowerBtnUI placeholder, routes MailBtn in BottomUI to OpenMailPanel, and sets MoreBtn's onClick to open the More panel through OpenCommonUIPanelBase. The MinMiracleEnterUI object under main is left bare. No component is attached to it, so its button has no handler, and a tap on the wonder entry does nothing. Tests that need the wonder get around this by calling World.Instance.OnGotoQiji directly.

I'll add MinMiracleEnterUI to that child and hook its MiracleBtn to OnClickMiracle with the same Wire helper MailBtn uses. That keeps the wiring consistent, and the component's own logic does the travel instead of the test calling the world itself. Whether OnClickMiracle handles starting from the city (cloud move, loading the land around the wonder) still needs a look. A test should start in the city, check isInWorld is false, and tap MiracleBtn via MinMiracleEnterUI.Instance. It should then wait for land 512,512 to have its worldLandObj and res, and assert isInWorld, the current unit at 512,512, res type 4, and no exceptions. The wonder-panel tests should switch to starting in the city and open the wonder through this tap.